PlayerViewState, the set of visual states a seat at the poker table can be in (empty, win, win alone, showdown and so on), sits in the general lorvinor.models package. Only the table's player view code cares about it. This makes the models package harder to read and scatters table-specific types across unrelated areas. The table's own types are being gathered under lorvinor.gametable. PlayerViewState should live in lorvinor.gametable.players, and the default player view controller should use it from there. Seat behaviour, animations and state names must stay exactly the same.

The default player view controller in lorvinor.gametable.players refers to the seat state enum as lorvinor.models.PlayerViewState throughout. Several places use that type. The constructor sets the initial `_playerState` to EMPTY. Both the `_playerState` and `_currentState` fields are declared with it. So are the `get_playerState`/`set_playerState` accessors, `switchState`, `stateNameFromState` and `playerStateAnimation`. `playerTransitionAnimation` compares the incoming state against WIN, WIN_SMALL and SHOWDOWN to choose "win_to_regular", "win_alone_to_regular" or "open_to_regular". `showCardsAnimation` asks `stateNameFromState` for the SHOWDOWN name before entering that state on the root scene.

The enum describes how a seat is drawn at the table and nothing else, so it belongs next to the controllers that use it. It does not belong in a shared models package. The same regrouping is going on around it: the user's PlayerModel is moving from lorvinor.data to lorvinor.gametable, and GameTableModel now takes and stores the gametable one. Once the enum lives in lorvinor.gametable.players, every mention in this controller has to point to the new namespace. Otherwise the file stops compiling.

I could add a using alias at the top of the file, or leave a forwarding type behind in lorvinor.models. An alias would break with the style of this file, where every type is written fully qualified. A forwarding type would keep the old location alive and defeat the point of moving it. So I will rewrite each reference to its fully qualified lorvinor.gametable.players.PlayerViewState form. This matches how the rest of the file is written.

Not everything in this file moves. `_model` stays a lorvinor.models.PokerPlayerModel, because that type is not part of this relocation. The enum's members have to keep their names and meaning after the move. The `==` comparisons in `playerTransitionAnimation` and the SHOWDOWN lookup in `showCardsAnimation` depend on that, and they should behave exactly as they do now. Any dynamic field setter in this class that casts values to the enum type also has to use the new name. I still need to check whether one exists here.

Elsewhere, the enum's own declaration has to move into the lorvinor.gametable.players namespace. Every other reference to lorvinor.models.PlayerViewState in the project still needs a search and an update. That probably includes other seat controllers and anything that calls `switchState` or reads `playerState`. Code that refers to the enum by name through reflection or string lookup should be checked too. If such code carries the old package path, it would fail at runtime without any compile error.

A test should pin down the behaviour that must survive the move. A freshly built controller reports EMPTY from `get_playerState`. `switchState` and `set_playerState` accept the relocated type. `playerTransitionAnimation` sends "win_to_regular" for WIN, "win_alone_to_regular" for WIN_SMALL and "open_to_regular" for SHOWDOWN, with no animation for other states. `stateNameFromState(SHOWDOWN)` returns the same name it does today. A clean build with no remaining reference to the old namespace is the main guard.